The segment names this form uses for the same exchange segments differ from those in other files. This form has NSECM and NSECurFO. Elsewhere the names include NSECDS, FO, CurrencyFO, NSE, CM, FnO and CD. That makes the code hard to follow and easy to get wrong when checking which segment an order or scrip belongs to.

The form should use the single agreed set of names (NSECash, NSEFO, NSECurr and so on). Its behaviour must not change:
- The same segments are offered in the near and far scrip pickers.
- Cash, F&O and currency orders are built the same way as before.

This form refers to segments by the older names. When it opens the near-leg or far-leg frmSelScrip, it loops from ExchSegment.NSECM to ExchSegment.NSECurFO and enables each segment that gblVar.IsSegmentOpen reports open. When it builds an order, it treats NSECM and NSEFO alike: it sets Symbol and Series from the scrip master and sets DiscQty to the order quantity. For NSECurFO it takes the long symbol and cuts it to the text before the first space. The work here is a rename to NSECash and NSECurr so this form matches the shared enum that the order book, scrip master and other order forms are moving to.

I am renaming the references rather than keeping aliases in the enum. Keeping both spellings is exactly what has caused the confusion. The risk is the loop bounds. The loop is a numeric range over the enum, so NSECash To NSECurr has to cover the same values that NSECM To NSECurFO did. I still need to check the enum's ordering and values to confirm that. If NSECurr sits in a different position, the pickers would quietly gain or lose segments.

After the rename, the build should fail on any leftover old name in other files, which is a useful sweep. A test should pin three things:
- With every segment open, both pickers enable the same segments as before.
- A cash or F&O order still gets its symbol, series and DiscQty.
- A currency order still gets the short symbol.